Several test helpers each carry their own copy of the owner sign-up code: the same names, business name, invitation code and SessionService call. The existing shared sign-up helper can't take a chosen email, so the copies stay. One shared path would keep test setup consistent and easy to change.

Auth.SignUpAsync builds a SignUpBody by hand. It uses fixed first and last names, a "Biznesi" business name, the invitation code and password "secret12", and an email made from an eight-character Guid slice. It then returns the session together with that email. PayDocs does nearly the same, but with its own Password. TestApp.SignUpOwnerAsync already does all of this. The helpers copied it only because it picks the email itself and never hands it back, while these callers need the email for later sign-ins.

I'll give SignUpOwnerAsync an optional email that falls back to the old generated one. Other callers then keep working unchanged. I'm not changing the return type to a tuple, because that would touch every caller. Auth will make its email from a full Guid, pass it as a named argument and keep the default "secret12". PayDocs will pass both Password and Email. The business-name id stays the helper's own Guid slice, so it no longer matches the email, and that probably doesn't matter. The tests that sign in again with the returned email should still pass.